The test harness and the command-line host each have their own way of tapping a button, and they have drifted apart. The tests cannot pick the n-th of several alike objects with a name like "SelectTowerElement(Clone)#2", and they do not convert arguments the way the host does. A test tap should behave exactly like a host tap, so that passing tests say something true about what the host does.

Today the test `Tap` finds its target with plain `GameObject.Find`, so the `#n` suffix the host understands does not work there. It searches the target's MonoBehaviours by reflection for a method with the right name and argument count, and refuses an OnXButtonClick when the XButton field holds a hidden button. Then it invokes the method with the raw arguments and runs one frame of 1/30 s. The host script does the same walk but adds `#n` lookup and converts string arguments to enum or other parameter types. Its refusal messages also say why it refused. Keeping two copies of that reflection loop is what let them drift. I'll move `Find`, `Tap` and `Path` into `SceneContent`, where the host already gets `SceneContent.Objects`, and have both callers use them. The shared `Tap` returns null on success and a message otherwise. The host prints the message or "Tapped …". The test maps any message to false and otherwise runs its frame, so it keeps the 1/30 s step.

Host arguments now arrive as strings in an object array. Test arguments may already be typed, so the shared conversion still needs a look: `Enum.Parse` only accepts strings. Tests should pin down that a hidden button is refused, that a missing object or method returns false, and that a `#2` name reaches the second active match.